Two bugs in the results grid. After sorting by the bearing column, the grid does not return to that same bearing sort later. The alternates action from the results menu shows the results browser with start and end airport details left over from an earlier search, or with none at all.

In the bearing column's header-click branch, ColumnOrder(10) and ColumnOrderBearing(10) run, then LastSortIndex(0) is set to 10 and LastSortIndex(1) to 1. The code that later re-applies the last sort reads these values. I believe 1 is the wrong value in LastSortIndex(1) for this branch, so the restored sort does not match the click. I still need to check what the other columns store in LastSortIndex(1) in their matching branch. The re-sort path also has to rotate the bearing keys for columns 10 and 14 afterwards, the same way the header click does.

ToolStripMenuItem12_Click calls ResultsCopyString but not ResultsCopyStringHTML. The alternate-airport HTML branch only rebuilds the secondary flight and the alternate airport. It reuses PrimaryFlightStringHTML and the start and end airport HTML from whatever earlier call last filled them. So this handler, probably one of the alternates handlers, has to build the HTML before the search runs. ToolStripMenuItem5_Click needs the same. Building the HTML can now reach a start index of -1 for a current-position search, so FlightStringHTML and AirportInfoStringHTML have to handle -1. Tests should check that a bearing sort comes back unchanged after a re-sort, and that the alternates output names the right start airport.